The MathML writer classes, such as the tensor-product joiner JD, are hard to read because the shared base class and its members have opaque names. Maintainers want these renamed to descriptive ones, so the writers can be understood and changed without tracing what each cryptic call does. Output must not change.

JD derives from LC and overrides qD, which loops over us() and places a ⊗ operator between neighbouring children. Each child is cast to LC, rendered with qD at indent.qK(1, false), and the result is wrapped by aE. The names hide roles the code already implies. LC is the base writer. qD produces MathML. us() returns the argument list. aE wraps the content in a row, and bE writes a big operator. I'm renaming these to OpenMathWriter, toMathML, getArguments, wrapInRow and writeBigOperator, and leaving behaviour alone.

A pure rename can't be partial. Every subclass overrides qD and casts to LC, so BE, KD, FG, EE, ND, AE, YD, HG, CE and any other writers have to move at the same time. The declarations in the base class need the same rename. Other callers of qD, us, aE or bE elsewhere probably exist and still need a look. Helpers like WJ, AQ, TJ, Eba, pK and qK keep their names for now. A comment in YD mentions aE, so it may need updating. Tests should check that the MathML output is unchanged for zero, one and several children. For JD that means no operator with a single child, and child indentation that still uses qK(1, false).